If loading the engine catalog fails on the start-engine page, for example because the server is unreachable, the error is never handled where the subscription is made. It should instead reach the app's usual error handling, so a failed catalog request cannot crash or silently break the page.

On activation, StartEngineViewModel wraps engineCatalogService.GetEngineCatalog(false) in Observable.FromAsync, moves to the main thread scheduler, and subscribes with only an OnNext that builds ConfigureEngineViewModel. A faulted task becomes an OnError that this subscription has no handler for. In Rx that is probably rethrown, taking down the app or at least escaping the normal error path. I give the same subscription RxApp.DefaultExceptionHandler.OnNext as its error callback, so the failure goes to ReactiveUI's global handler. BillsViewModel gets the same fix for GetUserBills, so both pages behave alike. I route to the global handler rather than catching and dropping the error locally, as the menu's balance load now does, because a missing catalog blocks the page and the user should probably be told.

After a failure, ConfigureEngineViewModel stays null, and the validConfig check built from WhenAnyValue has to cope with that. A test should make the catalog request fail and check that the window's error display turns on (probably IsErrorVisible) and the app keeps running. A second test should check that a successful load still fills EngineNames.